The message box types in the shared framework have been cut down to a smaller set, and the old warning type is gone. The variant wizard's validation still asks for that old warning style in its three conflict messages, so the project no longer builds. These messages cover a variant conflict, an existing variant that lacks a property, and an existing variant with the same property values. They should keep their exact text and still stop the wizard step. They only need to use the plain standard message type.

Right now the validation in this wizard calls NcEnvironment.MessageBox with NeMessageBoxType.mbt_Warning in three places, and each call is followed by return false. The first fires when CheckConstellation leaves mDuplicates above zero. The second fires when an existing variant has no matching property or an empty UPropertyValueCode for one of the selected properties. The third fires when DictEquals finds that an existing variant carries the same values as the new one. The message box type enum no longer offers mbt_Warning, so these calls must move to one of the members that remain.

Across the project, the old error types are moving to OkTicket, the old info types are moving to Standard, and the old yes/no question type becomes YesNo. These three messages are not faults. They tell the user to fix their selection, so OkTicket is the wrong fit. YesNo is wrong too, because nothing here reads the return value and no choice is offered. That leaves Standard. The German texts stay exactly as they are, including the doubled period, and so do the return false paths. Whether the user gives up a visual hint that this is a warning depends on how the framework draws Standard, and that is worth a look.

Other callers of the old members still need to be found and updated across the project, since none of them will compile against the reduced enum. For tests, I want to pin down that each of the three conflict cases still shows its message and returns false. A non-conflicting selection should get past these checks without any message.